The periodic email cache cleanup should remove every cached row older than the chosen number of days to keep, even when there are many such rows. Newer rows must stay, and the infolog should report the true number of deleted records.

The cleanup runs from the TagDocuMD_PeriodicCleanup_E2 action menu item. A dialog asks for the days to keep and then for OK. The setting I worry about is a large backlog: the delete may stop after one batch, or the reported count may be off. I need to check the cleanup class to see how it selects and deletes rows. Whatever the fix turns out to be, the behaviour needs a regression test, so I'll add it next to the orphan cleanup tests in this file.

In the test I set XppRuntime.Now ten days back and create 250 DocuMDTable_E2 rows. Then I reset the clock and create one recent row with id 999. I answer 5 days and OK. The test must pin down three things: exactly one row is left, that row is the recent one, and the infolog says "Deleted 250 records". The 250 rows are there so that a run that only handles part of the old rows fails the test.